The data-access classes in the JALVIREN.Reporting.DAL namespace refer to their typed DataSets with a partial name that starts at "Reporting.DataSets". How that name resolves depends on which namespaces and types named "Reporting" the compiler can see from inside the DAL namespace, so it can break or pick the wrong target as the solution grows. The same files also carry using directives that nothing uses, which adds noise and hides real dependencies. I want every DataSet reference in these DAL methods spelled unambiguously, with no change to behaviour, and the unused usings cleaned up across the affected files.

Every public method in this ProductField DAL class follows the same pattern. It calls CommonMethods.InitMethod(), creates a new Reporting.DataSets.tdsbdb_ProductField, passes ds.bdb_ProductField to a generic Fill helper, and returns the DataSet. The helper is one of FillProductField, FillProductFieldByProdFld_ID or one of the FillProductFieldByFKey variants. Its generic argument is Reporting.DataSets.tdsbdb_ProductField.bdb_ProductFieldDataTable. The type name appears four times in each method: in the return type, in the local declaration and construction, and in the type argument. Across the ten overloads, that adds up to a lot of places that rely on the same partial name.

The problem is how C# resolves "Reporting". The code sits inside JALVIREN.Reporting.DAL, so the compiler looks for a member called Reporting in the enclosing namespaces, working outward, and then looks at the using directives. Today it probably finds JALVIREN.Reporting. But if anything named Reporting appears in a nearer scope, the lookup stops there and "Reporting.DataSets" either fails to compile or points somewhere else. That could be a nested namespace, a type in JALVIREN.Reporting or JALVIREN.Reporting.DAL, or something brought in by a using. The name is fragile without anything obviously wrong with it, and that is why I want to pin it down.

I will write the full JALVIREN.Reporting.DataSets prefix at every one of these sites. The file seems to import JALVIREN.Reporting.DataSets already, as its siblings do, so the shorter option would be to drop the prefix and write tdsbdb_ProductField on its own. I prefer the full name for two reasons. First, a bare type name can still clash with a same-named type from any other imported namespace. Second, the full name keeps the explicit style these DAL classes already use, so the generated-looking code stays uniform. A global:: alias would also work, but the JALVIREN prefix is enough unless something named JALVIREN exists inside the DAL namespace, and that seems unlikely. Behaviour does not change: InitMethod is still the first call, each call still builds a new DataSet, a null logical DB name still means the default connection, and the comments stay as they are.

The edge cases are all about consistency. In each method, the return type, the constructed type and the generic argument must name the same type. If any one of them is missed, the result is a compile error or a confusing conversion mismatch. The overloads that take logicalDBName need the same treatment as the ones that pass null. This applies to the two ListProductField overloads, both ListProductFieldByProdFld_ID overloads, and all six FKey variants for prop_id, shortName_id and name_id.

The same partial name is used in the PropColumnsOnReport DAL class, and it gets the same qualification there. While I am in these files, I am also removing using directives that nothing references. These include the Tst alias to JALVIREN.Reporting.Tst, which is probably a source of a competing name. Others are in the Products, Enterprise, MixtureCalculation and Presentation projects, such as DataAccess.IDBProvider, DBProviderMgr, Extensions.Common and Common.Utilities. Before removing each one, I still need to check that the file does not use an extension method or type from it, because removing a using can quietly break extension method lookup.

Since the runtime behaviour should not change, the main check is that the solution builds cleanly with these usings gone. A test worth keeping calls each ListProductField overload and asserts two things: the result is a JALVIREN.Reporting.DataSets.tdsbdb_ProductField, and its bdb_ProductField table is present and starts empty before the fill. Against a known database, a test of ListProductFieldByProdFld_ID with a known ID should return at most one row, and a test of an FKey variant with an unused key should return an empty table.